The sliders date picker loses the chosen day. Picking 31 and moving the month to April gives 30 April, but moving on to May still gives 30 May, not 31. Typed dates in the Keyboard picker should also be read day first, as the dd/MM/yy mask shows.

The month wheel's handler clamps the dialog's current day to the new month with Math.Min and DateTime.DaysInMonth. Once April has clamped 31 to 30, the dialog only holds 30, so May also gives 30. The year and day handlers do no clamping at all. They build a DateTime that throws for a day the month lacks, and the catch drops the change. The fix is to read the wanted day from the day wheel itself. That means keeping the NumberPicker in a field instead of a local, in both the handler and the sample renderer, and clamping against the target month in all three handlers. I prefer this to storing a separate "last day" value, because the wheel already holds what the user picked. Leap years then fall out too: 29 February moved to 2023 gives 28 February.

The text handler currently updates only on input that parses under the current culture. Under a month-first culture, "15/03/24" would fail or be misread. So typed text should be parsed with the dd/MM/yy layout that the mask shows. The handler's exact parsing rules still need a look.

In the existing settings test, I extend the sequence so that after 30 April, choosing May gives 2024-05-31. I also switch to Keyboard and check that typing 15/03/24 gives 2024-03-15.